Now that the Quartz compiler renames locals declared inside loops to fresh incarnations such as c@0, the macro-step simulator starts every incarnation at the default value of its type when it carries no value of its own. Resumed code then reads values that are wrong. An incarnation should start each macro step with the value its base local carries, so that simulation matches the compiled semantics.

At the start of each macro step, the simulator builds `start` from `decls`. Each name takes the value in `carried` if it has one, and otherwise `Evaluation.DefaultValue` of its declared type. The compiler now writes data-flow actions against incarnations x@d of a local x. The compiled Count module shows this: its surface action is next(c) = c@0+1. Delayed assignments still target the base name, so `carried` holds c and not c@0. As a result c@0 falls back to the default, and the increment reads 0 instead of the old count.

My fix is a second lookup. When the name is an `IncarnatedName` with no carried value, I use the carried value of its base name, reached through `Item.Item2`. Only after that does it fall back to the default. I keep a direct carried value for the incarnation first, in case one is ever assigned with next. I would rather not copy values into `carried` after the delayed assignments, because seeding at step start keeps the rule in one place. The header comment needs the same rule. A test should check that the hidden-variable dump shows c@0 equal to c, for example c = 1 and c@0 = 1.